This toggle still checks the trigger through the old button identifier, while the rest of the XR code now uses the shared trigger ID. Its open/close tween is also unreachable once started. It should use the common trigger ID and keep hold of its running animation, so other code can stop or finish it.

Today, once the device passes `Target.ValidateDevice` for `ITargetDefault`, the interaction handler calls `SwitchState` only when the trigger is in `buttonDown`. That means a fresh press toggles it and a held trigger does not. The check still spells the trigger as `ButtonID.DefaultButton.Trigger`. The snapping code is moving to `ButtonID.trigger`, so this file should use the same identifier. Otherwise the button reading is probably inconsistent, or the code stops compiling. I keep the `buttonDown` semantics and only change the ID.

The movement code builds its DOTween `Sequence` in a local variable when `_isMoving` is false. After that, nothing holds the sequence, so it cannot be killed or completed later. I assign it to `_currentSequence` at the moment it is created rather than wrapping it in more state. The `_isMoving` guard stays as it is.

I still need to check where `_currentSequence` is declared and who reads it, probably stop or complete logic like `DeviceKey`'s. A test should pin down two things: one trigger press toggles exactly once, and the stored sequence is the one that is running.